In the example scene, ice platforms behave like ordinary ground: a player standing on ice stays put. The only way to leave ice is to land right at its edge. Ice should instead carry the standing player along with the partner's swing, so the player slides off within a few seconds. A harmless ice, made so by the Passability boost, should not slide at all. The climb tests should cover both cases so the behaviour stays put.

The example scene builds each ice platform with its burst particles and sets no slip, so it has none. The climb test says as much: it lands on ice at the edge on jump 9 (tap at -64) and expects the player to be flying a second later. I plan to give ice a slip of 2.5 where the scene builds it, next to the particles. I will not special-case the player or platform code. That keeps the tuning in the example where the other per-type setup lives. It also lets the existing slip handling do the work, though I still need to check that it moves the player with the partner's swing and skips harmless ice. With slip in play, the seed-8 climb path probably changes. Earlier landings on ice could now slide, so the Climb8 tap sides and heights need to be found again with the example.

The ice check should then land on ice well inside it, on jump 15 at -50. After one second the player should still be in Stand but have moved more than 0.5. After four more seconds the player should be in Fly, with ice.player null and platformFallCount still 3. A second case refills one Passability boost, restarts at 15, uses the boost, and lands with a single tap at -50. Over five seconds the player should stay standing and move less than 0.05, and the fall count should not change.